Some names in the Windows print service say the wrong thing, and they slow down anyone reviewing the sheet printing and Zebra paths. The sheet loop keeps a count of labels in a variable whose name says it counts sheets. The managed mirror of the Win32 printer-info struct used when repointing a printer's port has a name that hides which API struct it mirrors. A few temporaries exist only to be passed on the next line. I want these cleaned up so the code reads as what it does, with no change in printing behaviour.

In the sheet-layout routine, the loop is bounded by `labelData.Count`, which is stored in `sheetTotal`. The loop walks `labelIndex` up to that value, one label at a time across however many sheets it takes. So the value is a label count, not a sheet count. The same variable then guards the empty case, where zero labels still produce one blank sheet page. A reader who sees `sheetTotal == 0` would reasonably take it to mean "no sheets" and could misread the fallback. I'll rename it `labelCount` in both places. Both uses are local to this method, so nothing else has to change.

The struct used to find the offset of `pPortName` before calling `SetPrinterW` at level 2 is called `PRINTER_INFO_2_FIELDS`. Its job is to mirror the Win32 `PRINTER_INFO_2` layout so that `Marshal.OffsetOf` returns the right byte offset into the buffer from GetPrinter. Naming it after the Win32 struct itself makes that link obvious and matches the naming of the neighbouring declaration, which also follows Win32 upper-case style. I'll rename it and update the `OffsetOf` generic argument and the `nameof` expression. The field order must stay exactly as it is, since the offset comes from it. I'll also search the rest of the project for the old name in case anything else refers to it.

The other small cleanups are single-use temporaries. `pc` in the per-copy page loop is added to `fixedDoc.Pages` on the very next line, and `zplBytes` in both Zebra raster paths is passed straight to `SendRawDataToPrinter`. I'll inline them. I considered keeping them as named intermediates for debugging, but the expressions are short and the names add nothing a reader doesn't already see. The ASCII encoding and the order of calls stay the same.

The same pass goes through the text-layout drawing code in the companion renderer. Two row accumulators there track the tallest ascent and deepest descent, and they become `maxAscent` and `maxDescent`. The tuple element `IsSpaceToken` becomes `ForceBreak`. I need to check every place that builds or reads that tuple so it compiles, and make sure I only rename it and don't change what the flag does.

Nothing here should change output. A test should confirm that a sheet job with zero labels still yields exactly one page. It should also confirm that labels spill onto later sheets with only the first sheet shifted by the start offset. Raw ZPL bytes sent for a given document should be unchanged byte for byte. If there is a way to check the struct, asserting that the offset of `pPortName` in the renamed struct matches the Win32 layout on both 32- and 64-bit builds would pin the marshalling assumption down.